Several package validation checks and the helpers behind them have no automated coverage, and at least two checks can fail outright on a package that lacks a table. The picture-control check (ICE17) and the "component belongs to no feature" check (ICE21) assume the Binary and FeatureComponents tables exist, so validating a fresh project can throw instead of producing messages. I want validation to finish on such projects and still report the real faults. I also want tests that pin down the messages and behaviour of the GUID, key path, feature, system-component, duplicate-file, control and condition checks, plus formatted-string resolution, the required Property values and key-path detection.

Today the ICE17 picture-control check resolves the control's Text through the property table. When the result does not start with "{", it calls binaryTable.Select with a Name filter. When the package has no Binary table, binaryTable is null and that call throws. The ICE21 check does the same with featureComponents.getFeatureForComponent, which fails when there is no FeatureComponents table. A new project may well lack those tables, so one missing table can take down the whole validation run and hide every other fault.

The fix I want keeps both checks running. With no Binary table, the lookup yields an empty row array, so the code takes the same path as "no binary with that name" and the existing attribute handling decides what to report. With no FeatureComponents table, every component counts as belonging to no feature, which is exactly the fault ICE21 exists to report. I could skip either check when its table is absent, but for ICE21 that would suppress a real error, so I treat the missing table as empty data. I could also create the tables on demand, but validation should not change the package.

The tests go in the existing test class. For component IDs, only a braced upper-case GUID passes. Missing braces, lower-case hex, misplaced hyphens or a non-hex character all produce the ICE3 "Invalid GUID string" row. The component fault test builds a registry key path owned by another component (ICE2) and two SystemFolder components. The one with attributes 0 gets the ICE9 warning and the one with 16 does not. The test also checks that the component added through the plain table helper, with no feature link, gets the ICE21 message while CompA does not. That second part probably relies on the component helper linking its component to a feature, which I still need to confirm.

The file and control test saves the project and opens it again, so the tables are linked as they are in an opened package. Two components install a.txt into INSTALLDIR, which must give exactly two ICE30 rows, one per file key. A second file in the same component is named a*.txt and must be reported as an invalid file name rather than as a duplicate. Pic2's attributes carry both the icon and the bitmap bit and must get the ICE17 message, while Pic1, with only the bitmap bit, must not. A component condition that names a feature that does not exist must raise ICE79.

EvaluateFormattedString needs to cover plain properties, the escaped brackets [\[] and [\]], nested references, a missing property resolving to nothing, environment variables, unmatched brackets left as literal text, and file, short-file, component and directory references resolved against the Directory and File rows. For the Property check, I read the Errors list view next to the validation list. A missing ProductCode or Manufacturer, a malformed GUID, a version field of 70000 or a major of 256, and a non-numeric language must each give exactly one message with the Property table and key suffix. A valid version must give none.

Finally, getKeyFileRow and getKeyPathType must follow the component attributes. Attribute 4 selects a Registry row, 32 an ODBCDataSource row, and a null key path gives type 3. A file name under attribute 4 yields no row but still type 1. With null tables passed in, the lookup returns null rather than throwing.